The pick packet's initialisation callback hands the whole packet object (`!this`) to `onInitialize`. The close callback passes only the packet key. Initialisation should identify the packet by the key it was registered under, the same way close does, so the handler can match both events to the same pick.

The generator writes PML lines for a pick packet. These set `.key`, `.remove`, `.priority`, `.initialisation` and `.close`, then add the packet through `!!edgCntrl.add`. The close callback calls `PickEventHandler().onClose(!this.key)`. The initialisation callback calls `onInitialize(!this)`, so the handler gets the packet object itself and not the key string. The handler side probably keys its state by the packet key. If so, handing it the object means the start event cannot be matched to the pick that `onClose` later ends. The simplest fix is to pass `!this.key` in the initialisation string as well, which makes the two callbacks symmetric. The other route would be to change the handler to take a packet object, but that would diverge from close.

I still need to check that the PML `onInitialize` method on the handler expects a string key and not an object. A test should assert that the emitted `!packet.initialisation` command ends with `PickEventHandler().onInitialize(!this.key)'`. It should also keep the existing started/picked/closed event sequence.